Opening a quest's story scene, and the battle fallback path, fails to find the current quest transaction. The loads throw because they look under a different storage key than the one in use. Both screens should read the same stored quest transaction so quest flow doesn't break.

Right now Start in the story controller loads the QuestTransaction from MemoryStorageManager using StorageKey.QuestTransaction, whose value is "Battle.QuestTransaction". It then calls GetOrException, so a missing entry throws immediately. The battle controller's fallback path does the same. The transaction is probably saved under the plain "QuestTransaction" key. The neighbouring StoryPlan entry is already accessed by a bare string, so the likely cause is that reads and writes disagree on the key and find nothing.

I'll settle on "QuestTransaction" everywhere. I'll change the StorageKey constant's value, and at both load sites I'll pass the same string literal, matching how "StoryPlan" is read. I could instead change the writer to use the old prefixed constant, but anything else reading the plain key would then break. I still need to check every other reader and writer of that constant or literal. The story controller uses Load rather than PopLoad, so the transaction stays in storage for the battle step afterwards. A test should store a transaction under "QuestTransaction", then confirm that both the story Start and the battle fallback retrieve it without throwing.